The universal norm editor misbehaves in several small ways. Switching to a new view can leave the sheet group box with stale mark settings from the previous view. Asking for the table list crashes when the sheet group box has no controls. The "@SETCOMMANDS" menu tag does nothing. Double-clicking another input view after a failed save still switches views and throws away unsaved edits. All of these should work cleanly.

When LoadInputView (or the method that handles ids) falls into the else branch, it calls NewView and sets ViewID. It never clears CyrotoGroupBox_Sheets.MarkSet, so the new view probably keeps the old mark set. I reset it to null before NewView. GetTbls reads Controls[0] without checking the count first, which throws on an empty group box. I add a Count == 0 guard to the existing early return, so an empty box gives an empty list, and I update the comment to match.

The menu-tag dispatcher handles tags such as the formula one but has no branch for "@SETCOMMANDS". I add one that calls the existing SetCommands method, which still needs a check that it takes no arguments. In the double-click handler, Save runs under the old ViewID, and then the code loads the new page and forces Dirty to false. If Save fails and leaves Dirty set, those edits are lost silently. I return early when Dirty is still true after Save, so the user stays on the current view. This depends on Save leaving Dirty true when it fails, and I still need to verify that.

Tests should cover:
- GetTbls on an empty box returns an empty list.
- The new-view path clears MarkSet.
- A failed save keeps ViewID unchanged.